Several time-display properties on the consumable model turn a number of seconds into an hours:minutes:seconds string. They cover useful life (vidaUtil, used in two places), time used (tUsado) and estimated consumable time (tiempoEstimadoConsumible). When the underlying value is negative, for example once a consumable has passed its useful life, the text comes out garbled, with negative hours and wrapped-around minutes and seconds. The display should instead show a readable time for the size of the value, so users see a sensible duration rather than broken numbers.

Each of these getters casts its seconds field to decimal and takes Math.Floor of value/3600 for hours. It takes Math.Floor of the remainder/60 for minutes, and whatever is left is the seconds. The results then go into the verdadero* strings and get concatenated. For a non-negative value this is an ordinary breakdown.

The problem is Math.Floor on negative input. It rounds toward negative infinity, so a value of -30 gives hours of -1. The remainder is then -30 + 3600, so minutes come out as 59 and seconds as 30. The string says roughly "minus one hour fifty-nine thirty" for what is really thirty seconds. The padding logic that builds verdaderohoras and the others probably assumes non-negative components, which likely makes the output worse still. The same pattern is copied in four places: the two vidaUtil blocks, the tUsado block and the tiempoEstimadoConsumible block.

The smallest correct fix is to feed Math.Abs of the decimal value into all three steps of each breakdown. Floor then only ever sees non-negative numbers, and hours, minutes and seconds are all in their normal ranges. Swapping Floor for Math.Truncate would stop the wraparound, but it would still leave negative minutes and seconds, and the padding would mishandle them. Rewriting the getters around TimeSpan would be cleaner but is a larger change to the string-building code. I'm keeping the existing structure and only changing the input to the arithmetic. The padding and concatenation that follow stay as they are.

One consequence is that these strings now show the magnitude only. A negative value and its positive counterpart format the same way. Whether the UI needs a separate cue for "overdue" or "exceeded", or whether another property already shows it, still needs a look. I should also check for any other getters in the class that use the same Floor pattern and might need the same treatment. Values with fractional seconds keep their fraction in the seconds component, as before. Zero still formats as all zeros.

Tests should pin down several cases. A negative input such as -30 must produce the same text as 30. A negative input that crosses hour and minute boundaries, such as -3661, must match 3661. Positive values like 0, 59, 60 and 3600 must format exactly as they did before. Each of the four properties should be covered, because the logic is duplicated rather than shared.